The PDF40 code still uses iTextSharp's old color type, iTextSharp.text.Color. The PDF generation uses a newer iTextSharp API, where colors are BaseColor, so GetColor and its callers no longer line up with the library. GetColor should keep its HTML-color parsing and validation unchanged and return the library's current color type.

GetColor takes an HTML color string and checks that its last six characters are hex digits. If they are not, it throws "HTML Color inválido.". Otherwise it wraps System.Drawing.ColorTranslator.FromHtml in iTextSharp.text.Color. Other parts of the PDF40 partial class are moving to BaseColor, for example the watermark fill now uses BaseColor.Red and BaseColor.DarkGray. A function that still returns the old type would not match them. The fix is to change GetColor's return type to BaseColor and construct a BaseColor from the same System.Drawing color. I keep that route rather than rebuilding the color from its RGB components, because it keeps the parsing identical.

The validation, and the part of the function before it that I'm not touching, stay as they are. Callers that store or compare the result may still expect the old type and need a look. A test should confirm that a valid string such as a six-digit hex value gives the matching RGB, and that a non-hex string still throws the same message.